The sync-year check currently sends the user's Idrange to CHECK_SYNCYEAR on every device, server or not. Non-server clients should pass 0 there. An empty Idrange also must not produce a broken command, so the year check runs correctly on all device types.

Right now the CHECK_SYNCYEAR call is built by string substitution. It puts anwender.Idrange.ToString() and anwender.Jahr.ToString() straight into the command text. That has two problems. The range id goes out no matter whether this device is a server. And Idrange is probably nullable, since GetValueOrDefault applies to it. If it has no value, ToString yields an empty string, which leaves an empty argument slot in the procedure call. The intent is that only a server reports its own range and other devices pass 0. So I branch on this.DevInfo.IsServer and use GetValueOrDefault() for the server case. I also format the integer with CultureInfo.InvariantCulture so the literal stays culture-independent. That probably needs a System.Globalization import if the file lacks one.

I keep the existing Replace-based construction rather than switching to real parameters, to keep the change small. Jahr stays as it is. A test should check that a non-server device sends 0 and that a server with a null Idrange also sends 0. It should also check that a server with a set Idrange sends that value.